When an item that cannot be worn (material, quest item and the like) enters the bag, asking for its equipment slots gives back null. Code that walks those slots, probably including the equip-suggestion path, can then break. Unwearable items should simply never be offered as an equip suggestion.

Right now `GetEquipLocation` maps each wearable `m_ItemType` to its `TSlotEquipment` slots and builds a list of `INVENTORY.TInvLocation` from them. For anything else it returns null. Every caller then has to remember a null check. My guess is that `EquipSuggestionManager` iterates the result directly, so any non-equipment pickup is a hazard. I could add null guards at each call site, but returning an empty list is the safer contract. The loop over `slots` then produces an empty list, and "no slots" naturally means "nothing to suggest". I'll update the doc comment to say so, and I still need to check the other callers for anything that relied on null as a signal.

This will probably change what the bag holds or how it is laid out in the scenario tests. The tests that point at `list_quest/it1/` probably need to point at `it2/` now, so each one still targets the intended item. That needs confirming per test. The material-guide assertion should pin the level number "20" without tying it to the trailing "级", in case that suffix renders differently. A test should also pin that receiving an unwearable item brings up no suggestion and raises no error.